When alarm (*.ALR) or history event (*.EV) files are sent from master to standby, a failure on a single file stops the upload of every file that comes after it in that pass. One unreadable, locked or malformed file can therefore hold back all the other alarm or event files until it clears. Each file should be handled on its own: a failure on one file should skip only that file, and the rest should still be uploaded in the same pass. Any stream opened for a failed file should also be closed rather than left open.

Right now both upload loops, the one over *.ALR files and the one over *.EV files under Paths.AlarmsPath, sit inside a single try whose catch swallows the exception. The ALR loop's outer finally releases keymutex. For the EV loop, the comment says the mutex is released further down because the catch swallows the exception. So the first file that throws, whether in file.Open, in the copy or send work, or in File.Delete(sref), ends the foreach, and every remaining file waits for a later pass. The FileStream opened with file.Open is also left open when the exception comes before the code that sets fs to null.

I want the failure scope to be one file. Inside each loop I declare fs as null, wrap the whole per-file body in its own try, swallow the exception there, and in a finally dispose fs if it is still non-null. The normal path already sets fs to null before deleting sref, so the finally will not dispose it a second time. I am keeping the outer try/catch and the mutex handling as they are. They still cover GetFiles and the DirectoryInfo construction, and the keymutex release still happens once after the loop ends. I am not making per-file retries or logging part of this. The swallow matches what the code already does, and the file will simply be picked up again on the next pass. I am also not re-indenting the body, to keep the change small. The comments above both loops have to be reworded, since they currently describe the old all-or-nothing behaviour.

One edge case: if a file fails after sref has been written but before it is deleted, the temporary may stay behind. That was already true before, and I am not changing it here. A test should put several ALR (and EV) files in the alarms folder, make one in the middle throw, for example by locking it, and check that the files after it are still sent and that no handle is left open on the failing file.